Across the forms in the Quanlybanhang project, calls to dataAccess.OpenConnection and dataAccess.ExecuteUpdateWithCount store their results in local variables that are never read. These have throwaway names such as result, hhg, ggg, ggg1, flag, bo, saved, opened and executed. This clutters the event handlers, triggers unused-variable warnings, and makes readers think a return value is being checked when it is not. The dead locals should be cleaned up so that the code says what it actually does, with runtime behaviour left exactly as it is.

Today many event handlers follow the same pattern. They assign the return value of dataAccess.OpenConnection() or dataAccess.ExecuteUpdateWithCount(...) to a local and load rows, refresh data or toggle a grid column, and nothing ever reads that local. This happens in ReloadRows, in the bool_refresh blocks that call LoadSalesData, LoadInventoryRows and LoadSelectionResults, and in the column-visibility handlers that persist settings through Update_CauHinh(). The same thing occurs in the other forms: ToggleUnitColumn, ToggleNoteColumn, HandleGridCellClick, the printer-config handlers, and the loop that writes rows with ExecuteUpdateWithCount(sqlQuery). The locals are typed as bool in some places and var in others, but none of them feeds any later decision.

I'm keeping the fix mechanical. I drop the assignment and keep the call as a bare statement. The method is still invoked, with the same arguments and in the same order, so the connection is opened before loading and closed afterwards, and each configuration update still runs exactly once. A discard (`_ =`) would also compile, but it still implies the value matters, which it doesn't here. Actually acting on the returned value, for example skipping the load when the open fails, is a behavioural change. It deserves its own decision, so I'm not folding it into this cleanup.

Edge cases are small. I need to make sure none of these names is referenced later in the same method, such as a flag6 used further down. I also need to check that removing a declaration doesn't leave a now-unused name in some other scope that the compiler would complain about. The same sweep has to cover every form that uses this pattern, not just this one. No new tests are needed beyond confirming the build is clean and that the refresh and column-toggle handlers still persist settings and reload data as before.